Across the UI windows, room-type constants such as ModelConst.Room_Type_Bag and Room_Type_Storage, along with a few other values, are wrapped in explicit (int) casts wherever they are passed or compared. The casts add noise and hide the fact that these values already have the type the call or comparison expects. The bag window and its neighbours should pass these values directly, with identical behaviour, so that room-type handling reads cleanly and consistently.

In the bag window, the bag and warehouse ItemRoomView instances are built with (int)ModelConst.Room_Type_Bag and (int)ModelConst.Room_Type_Storage. The Show calls in the tab-switch branches cast the same way. The same pattern appears in other windows: GetRoom calls, roomType comparisons against BagEvent and item info, SetSlot calls, and the WndItemTip bag-range checks against RoomType.BAG_CHAOS and BAG_ARENA. Since the casts can be dropped without changing which overloads are picked, the constants probably already have the integer type that ItemRoomView's constructor and Show, GetRoom and roomType use. That makes the casts redundant noise rather than real conversions. I drop them rather than change the parameter types, because the constants are the source of truth and every caller benefits at once.

I apply this to the related redundant casts elsewhere too: an ItemInfo downcast on room.GetItem, the typed null passed to WndPopup.Show, and the casts on a reward count and a WndReward.Show argument. One risk deserves a look. If any of these targets has several overloads, removing a cast could pick a different one or make the call ambiguous. The null argument to WndPopup.Show is the case to check first. The code must still compile, and the bag and warehouse tabs must still show the same rooms. The head-icon and player-review windows must still react only to their own room's bag events.